Several things in a level go wrong because of timing. A freshly loaded level does not show oxygen absence or the walls toward oxygen until something else refreshes the tiles. A producer dropped from stock does not show its out-of-order icon or production indicators right away. A level loaded a second time starts with placement enabled even though its tutorial should gate the controls. Clicking through a chain of tutorial continue buttons stalls partway. Each of these should behave correctly from the first frame the player can see, on every load.

Today `Start` builds `ActiveState` from `levelView.InitialState()` immediately, in the same frame the scene's views are created. Placing a piece applies the state, calls `Predict()` at once, then fires `onActiveStateChanged`. A completed tutorial step runs `OnTutorialStepCompleted` synchronously, which exits and re-enters the player's turn. `OnDisable` only removes the tutorial listener.

The common cause is that work runs before the objects it depends on are ready. When the state is built in the same frame, tile views have probably not run their own `Start`, so visuals such as gas walls are never set from the beginning. After a placement, the new piece's views have not started yet when `Predict()` runs, so its icons and indicators are missing. Re-entering the player's turn inside the step-completion callback reloads gated components while the continue button that completed the step is still handling its click, which breaks a chain of steps. On reload, nothing leaves the player's turn that was entered earlier, so the next load does not start in the tutorial-gated state.

The fixes all defer work. `Start` waits one frame before building the state. After a placement I start a coroutine that waits until `ActiveState.Applied` and only then predicts, which reuses the same wait `RunTurn` already uses. The tutorial callback starts a coroutine that waits one frame and then re-checks `playersTurnState`, because a turn may have begun during that frame. `OnDisable` calls `ExitPlayersTurn` when a player's turn is active. I could instead add more per-view refresh calls, but deferring in the state manager covers every view at once. I am also dropping `executingTurn`. `RunTurn` calls `ExitPlayersTurn` before doing anything else, and `ExecuteTurn` already returns when `playersTurnState` is null. That makes the flag redundant if exiting clears the state, which I should confirm. Coroutines stop when the component's game object is deactivated or the component is destroyed, so a pending prediction or re-entry will not fire after the level is torn down. Several quick placements each start their own wait, which probably only means an extra `Predict()`.

Tests become frame-sensitive. The harness's `RunUntilWaiting` needs one more frame after its condition so the pending prediction runs. Tutorial tests need a frame after `CompletedStep()`, and the click helper needs a frame after each click. The level builder should set up `gasWalls` on tiles by default so walls can be checked without manual wiring.

The tests should pin down the following. Walls toward oxygen are active from the first load and others are not. A dropped producer shows its out-of-order icon or its produce indicators, and the stock count updates. A level loaded again after its tutorial was completed and reset is gated again with a non-interactable stock button. A chain of continue-button steps is walked to the end by clicks.